The followup_education_push entity is declared inside a shared models file next to many unrelated entity classes. That makes it hard to find and awkward to customize. It should live in its own file under the Dorrinor.Models namespace, with its shape and relationships unchanged.

Right now followup_education_push sits in the large models file between followup_education and followup_file_list. It carries the push id, the followup_education_id, an optional sys_user_id, the patient_id, push_time, status, an optional read_time, and virtual navigations to followup_education, patient and sys_user. I want it in its own file. Splitting just this class, and not reorganizing the whole file, keeps the change small. I'll copy every property and nullability exactly, including Guid? sys_user_id and DateTime? read_time. followup_education still declares its ICollection<followup_education_push>, and that has to keep resolving.

The new file must use the same Dorrinor.Models namespace and the needed usings, so every reference binds to the same type. I also need to make sure the class isn't left declared in both places, because that causes a duplicate-definition error. Related to this, article_template.category changes from sys_enum? to article_category?. Any DbContext mapping or query that expects sys_enum there still needs a look. A test should check that the model builds and that followup_education_push maps to the same columns and relationships as before.